The method that turns a ConditionOperator into display text in the filter editor uses throwaway local names, `s` and `str`. A reader has to work out what each one holds. Please rename these locals so that their purpose is plain from the name. The returned text must stay exactly the same for every operator.

The method first asks Localization.GetTextOrDefault for a text keyed "Operator." plus the operator name. If that text is non-empty, it returns it. Otherwise it switches over the operator to return fixed labels such as "is Null" and "is not Null". The default branch starts from op.ToString(), looks up the enum member, and swaps in the DescriptionAttribute text when one is present. The two locals holding these values are called `s` and `str`, which say nothing about what they carry. I'll rename `s` to `localizedText` and `str` to `label`.

This is a rename only. The null default, the IsNullOrEmpty check, the GetMember lookup by the same string, and the attribute fallback all keep their logic. That means no callers change and no new tests are needed. The existing tests, if any, should still show that a localized override wins, that described members return their Description, and that other members return their enum name.